When a coin effect is activated under another object, it keeps its own layer instead of taking the parent's layer, so it can render on the wrong layer. Its local rotation also ends up invalid rather than neutral. Refreshing an effect whose parent is inactive should release it at once instead of trying to start a coroutine.

In `Activate`, the effect is reparented and its local position is zeroed. The rotation, though, is set to `default(Quaternion)`, which is all zeros and not a valid rotation. The layer line assigns `gameObject.layer` to itself, which does nothing. The loop after it, which its comment says gives every child this object's layer, then spreads the effect's own layer, not the parent's. I will copy `parent.layer` onto the effect so the existing loop carries it to all children, including inactive ones. I will use `Quaternion.identity` for no rotation, and update both comments to match.

The refresh path checks `activeSelf` before calling `StartCoroutine`. A coroutine cannot start on an object that is inactive in the hierarchy, even if it is active itself, for example under an inactive parent. So the check should be `activeInHierarchy`, letting that case fall through to immediate release. A test should instantiate the `collectCoinVFX` prefab, activate it under a fresh object on layer 5, and assert that the effect's layer is 5.